Building the planning member hierarchy fails once a second top-level member appears. A level-0 member after earlier entries crashes or ends up in the wrong place, and its children can attach to the previous root's ancestors. Each top-level member should start its own tree.

When a member is read, the code decides whether to make it a child by checking only that _parents is non-empty and that LevelNumber - 1 < _parents.Count. For a level-0 member that arrives after earlier entries, both checks pass, and _parents[LevelNumber - 1] indexes at -1. That should throw, probably an out-of-range exception, instead of making a new root. Even when a root does reach the else branch, it is appended to _parents without clearing the old path. A later level-1 member then reads _parents[0], which is still the first root, so it is placed under the wrong parent.

I'll require LevelNumber > 0 before looking up a parent. In the root branch I'll clear _parents when LevelNumber is 0, so the new root sits at index 0 and its descendants build on it. The clear applies only at level 0, so a deeper member that has no parent keeps the current append behaviour. A test should feed two roots that each have children, check that no exception is thrown, and check that each child sits under its own root.